The method that fills the game-category edit form from a GameType record names its parameter with the single letter "a". Every line of the method reads "a.Name", "a.SpecPrice" and so on, which tells a reader nothing about what the object is. The method carries careful comments about billing types, the -1 "switched off" convention and the holiday special price, and the terse name works against that clarity. The parameter should have a descriptive name so the method reads plainly. Behaviour of the form must not change in any way.

Right now Bind takes a GameType called "a" and copies its fields into the form controls. It sets the name text, picks the cbPriceType index from ComputeType, sets chkComputeByPlayer from ComputeByPlayer, and fills the base price, minimum time, minimum player count and increase percent boxes. Then it handles the optional prices. The special price and its time range are filled only when SpecPrice is above -1. The holiday price is filled only when HolidayPrice is above -1, and the holiday special price only inside that branch. Last it sets the remark text and looks for an image file built from _id. All of this works. The only issue is the name "a", repeated on nearly every line.

The need is readability. The method already has comments explaining its less obvious rules. "a" breaks the link between those comments and the code, because the reader has to keep recalling that "a" is the GameType being edited. I'm renaming it to "info", which describes a record of category settings, and I'm using the same short style across all the member accesses. A longer name such as "gameType" would also work. But "info" stays short enough that the long assignment lines don't wrap, and it says the object is the data being shown. I'm deliberately not restructuring the method, for example by splitting out the holiday block, because the goal is a pure rename with no change in behaviour.

The edge cases have to stay exactly as they are. The ComputeType comparison still matches only the exact "包小时计费" string, so null or any other value falls back to index 0. The checks stay strictly "> -1", so 0 still counts as set. The holiday special price stays nested under the holiday price check. The image lookup keeps using _id and not a field of the parameter, so it is untouched. The rename changes none of these conditions. I'll read the result once more to be sure no "a." is left behind. It would still compile if "a" meant something else in scope, but nothing named "a" exists there.

Nothing else should need to change. The parameter name is local to the private method, and C# callers pass it by position. I still need to check whether any caller in the class uses a named argument "a:", because that would break. That's unlikely for a private helper, but it's worth a quick search.

For testing, a run of the form with a category that has the special, holiday and holiday special prices set, and another with all of them at -1, should show the same controls filled as before. It is also worth checking a category whose ComputeType is null, to confirm it still selects half-hour billing.